There is no test for the case where a module registers an initializer, on the document type's designer dependencies, for a part that the designer binds before those dependencies run but creates only later. The iOS module relies on this for the metadata service. The scenario needs a test so that the initializer keeps running when that part is created.

The iOS module hooks the designer's metadata service indirectly. It uses `_application.WhenCreating<DocumentDesignerDependencies>` with a filter on `DocumentType.View`. Inside that, it registers `WhenCreating` for the service itself. The service is bound on the factory before `RegisterExternalDependencies` runs, and it is only resolved later through `PublicContainerService`. So the initializer is attached after the binding exists but before the first creation. The existing tests in this fixture cover adapters and `Get<IProgress<...>>`, but none of them cover this ordering, and a regression here would silently skip the module's setup.

I'll write a test that mirrors that flow. It uses a private `Part` class implementing `IProgress<int>`, bound as a singleton. `RegisterExternalDependencies` is non-public, so I invoke it by reflection with `_factory` and `DocumentType.View`. Then I resolve the part and collect every instance passed to the initializer in a list. Asserting the list equals exactly the resolved part pins down two things: the initializer runs, and it runs once, on the same singleton instance. I need `System.Collections.Generic` for the list.